Documents stored by the server carry no record of who last changed them or when. Every store the server creates should stamp each stored document with the acting user's identity and a timestamp. Those values should then come back on the document's metadata whenever it is loaded, so the API and the UI can show an audit trail for edits.

Right now the shared Initialize method sets the type-tag convention for DeploymentEnvironment. It registers the UniqueConstraintsStoreListener and adds the unique-constraints trigger catalog before initializing. Nothing touches per-document audit data. The natural hook is a Raven listener, because the unique constraints are already wired in that same spot and every server store passes through it. A single listener class can record the principal's Id and UtcNow into metadata on BeforeStore, and copy them onto IDocument.GetMetadata() on DocumentToEntity. It implements both IDocumentStoreListener and IDocumentConversionListener, and RegisterListener is overloaded, so I cast the one instance to each interface and register it twice. That way both roles share it.

There are a few edge cases. If the principal isn't an OctopusPrincipal, for example on a background thread, LastModifiedBy should be null rather than throwing. Entities that aren't IDocument are skipped. BeforeStore should also fill in the in-memory entity right away, so the caller sees the values without reloading it. A test should store a document under a known principal, reload it, and check LastModifiedBy and LastModifiedOn. The model's metadata type probably needs those two properties.